The zone/entity link business object in Brinofen.BusinessObjects carries only the zone and entity IDs. Queries that also return the entity's name lose it when rows are loaded. The object should expose that name alongside the IDs so callers don't need a second lookup.

Right now this class has two Long properties, ZoneID and EntityID. Its reader constructor fills each one through MxDataUtility.TryGetValueFromReader, and the includeLinkedObjectData flag isn't used. Any "Entity" column a query returns is dropped. Other business objects are being filled out the same way: Entity gets a reader constructor that reads "Entity" as a String, and Localisation gains Parent. So I'm matching that pattern here. I'll add a String property named Entity and read it from the "Entity" column in the reader constructor. I could fill a full linked Entity object when includeLinkedObjectData is set, but the rest of the codebase stays flat, so a plain string is simpler.

TryGetValueFromReader is already used for every other column. It should tolerate a missing column or a null value and fall back to Nothing, so older queries without the column probably still work, though that's worth confirming. A test should build this object from a reader with the "Entity" column and check the string. It should also build from a reader without that column and check that Entity is Nothing while ZoneID and EntityID still load as before.